One BCL148 test fixture builds its own DTM and view by hand, with the same steps the view tests' private helper already runs: create CdmDTMCore, InitNew, Environment("bcl148"), InitNew with the device type, Config and Init on function 1. If the frame bring-up changes, the two copies can drift apart. That test should bring the view up the same way, and it also needs the DTM instance itself.

In BCL148ViewTests, OpenView is private and returns only the BCL148View. Inside it, it creates a CdmDTMCore, runs InitNew, asserts Environment("bcl148", null) and InitNew(BCL148DtmTests.DeviceType), and then initialises the view on function 1. The other fixture copies those steps inline, including the Operator user-level Config and the IDtmActiveXControl.Init call with the function-call XML. It probably keeps the dtm so it can use it later. The local variable inside OpenView never leaves the method, so the other fixture can't reuse the helper without losing the DTM.

I'll make OpenView internal and give it an out CdmDTMCore parameter that it assigns where it now builds the local. Then the other fixture calls BCL148ViewTests.OpenView(out dtm) in place of its inline block. Another option is a tuple or a small holder type. The out parameter keeps the view as the return value, and the existing callers in this file only need to change to OpenView(out _). Internal visibility is enough because both fixtures are in the same test project. The behaviour of the view tests doesn't change. The thing to confirm is that the other fixture still gets a view whose lookup resolves ISerialTransactionService after it moves to the shared helper.